Several UI test classes each carry their own private copy of the same recursive folder-copy helper, which they use to clone the Contacts example project into a temp folder before opening it. The copies are identical apart from a parameter name, so any fix or change to copying has to be made in many places. The tests should share one copying routine, and their behaviour should stay the same.

In this test class, a private static CopyDir creates the destination folder, copies each file by its name, and recurses into each subfolder. The test that opens the Contacts example uses it to copy the example into a unique "j15_" temp folder. The other test classes I'm touching (the "j11ce_", "j12_", "j14dw_", "start_" and backup-generation tests) have the same method body, one with aDest for aDst. Inlining a private method by hand into every class is a duplication problem, not a bug. So I'll pull it into one internal static helper in the test namespace and have each caller qualify the call. A shared base class would also work, but these classes already differ in how they start the app, and a static utility doesn't tie them together.

Behaviour must be identical. It copies into a fresh, non-existent directory, and File.Copy without overwrite stays as is. Every per-class copy can go in the same step, since the qualified calls no longer build against the local one. No new test is needed. The existing tests that open a copied project cover it, as long as they still find ProjectConf.cxp at the copied path.